The test harness cannot open the ModeSelection, LevelSelection, InAppShop or TutorialSlideshow scenes. Tests that move from the store or menu to those screens can only check for a logged load call, never that the scene actually opened. Those scenes should really load so the moves can be asserted.

Today the store test calls store.Next(), runs the engine and waits for a "'LevelSelection'" log line. It then calls LoadModeSelectionScene on the same store object and checks for "'ModeSelection'" and that store.LoadingObjects is active. That only works because the target scenes are not registered, so nothing replaces the store. Once ModeSelection and LevelSelection are registered and built, each load really swaps the scene. The store object and its children go away, and every later step would be poking a dead object.

So the test should assert on Application.loadedLevelName: still not switched, with loading objects hidden, after 0.4s, then "LevelSelection" after a further 0.3s. It then reopens the store before calling LoadModeSelectionScene, checks for "ModeSelection", and reopens again before the rewarded-video part. Each reopen logs "[scene] Store", so the final count goes from 3 to 5. The menu test's Next path needs the same treatment. The new scenes should get their own tests for their managers.